The script compiler in Mellero.Engine crashes with a NullReferenceException when it runs in a host with no managed entry assembly, for example when the engine is hosted from native code or a test runner. Script compilation should survive that situation rather than fail before it starts.

While setting up the CompilerParameters, the code adds a reference to the location of Assembly.GetEntryAssembly(). After that it adds common.dll, brinotor.dll and SharpKmyCore.dll from BinaryReaderWrapper.getExecDir(true). GetEntryAssembly() can return null when the process is not started from a managed executable. In that case the .Location access throws, and compilation dies before any source is compiled. The smallest fix is a null-conditional access, so the call no longer dereferences null.

That just moves the problem, though. Add then receives null. A null entry in ReferencedAssemblies probably fails later inside the compiler, so I would rather skip the add when the location is null or empty than pass null through; this is worth checking. A test should compile a script with no entry assembly present and confirm there is no early exception. Other calls to GetEntryAssembly in the project probably need the same treatment.